The use factor applied to protected calibres per phase is looked up from only the circuits in the last residual-breaker group, not from every circuit. Five circuits followed by two under a new breaker gives the factor for 2 instead of 7, so per-phase results come out wrong.

Inside the loop over _protectedCalibersPerPhases, the use factor comes from GetCircuitUseFactor(_numberOfCircuit). The existing comment admits that this counter holds what the last group left behind, probably because it is reset whenever a new residual breaker starts a group. So the factor can reflect a small trailing group and not the whole installation. Each phase's summed calibres are then multiplied by that wrong factor.

I don't want to change how _numberOfCircuit is reset, since other code may rely on its per-group meaning. Instead I'll count every entry across all phase lists with _protectedCalibersPerPhases.Values.Sum(l => l.Count) and pass that to GetCircuitUseFactor. This assumes each circuit adds exactly one calibre entry to one phase list, which I should confirm. The total doesn't depend on the loop, so it could be hoisted out, but that isn't needed for correctness. I'll also update the comment. A test should build 5 circuits, then 2 under a new breaker, and assert that the per-phase results use the factor for 7.